Story levels have no proper start or finish. Each level is only 20 units wide, from -10 to 10, so the gimmicks placed beyond x = 30 are out of reach. Only 3-1 has an exit, and it sits at 9. Reaching an exit does not end the level. The fade-in, music and fresh HUD are handled by the scene builder instead of the level.

Wanted: every level runs from -10 to 40 with its exit at 38, except 5-1, whose endless battle ends it. 3-1 keeps its pit at the far left. Each level starts itself with fade-in, music, a fresh HUD and the intro. When player one reaches the exit, the level shows its end message, fades, and moves on to the next level.

Right now `Level` in LevelScenes does everything for a level. It creates the LevelInfo and sets bounds of -10 to 10. For 3-1 only, it moves the left bound to -110 and puts the exit at 9. It builds the ground and props, then calls `ScreenFader.FadeScreen` and schedules `MusicPlayer.PlayMusic` on a zero-second timer. It destroys any existing UIController, instantiates a new one from `UIController.PrefabPath`, sets it to the Loader state and turns on GoIndicatorWindow. Because this start-up lives in the builder, nothing inside the level owns the begin and end. The 20-unit width also cuts off everything past x = 10, including the gimmicks beyond 30.

I'll move the start-up into LevelInfo. The builder only records `info.music`. LevelInfo's Awake does the fade, plays the music, replaces the HUD and opens the go indicator. Its Start shows the intro when `enableLevelIntro` is set and registers for player one's FinishedLevel message, which ends the level. Keeping begin and end in one component makes the level self-contained, rather than leaving the timer and HUD code in the builder. Playing music straight from Awake should be fine there, since the music prefab reference now sits on the level itself; I still want a test to confirm it actually starts. The HUD replacement has to clear `UIController.instance` after destroying it, so that `UIController.Instance` builds a fresh one.

The bounds become -10 to 40. 3-1 keeps its -110 left bound for the pit and battle at the far left. Every level except 5-1 gets its exit at 38. 5-1 has no exit because its endless battle ends it. 3-1's old exit at 9 goes away, because with the wider bounds it would sit just before the spikes at 9.75. `Box` becomes public, probably because the gimmick builder needs it for the battle trigger or exit collider; that code still needs a look. The class summary should describe the new layout.

Tests should check these points on 1-1:
- on the first frame the music, the fade, GoIndicatorWindow and the "Stage 1" message are all present, followed by "Ready... Go!";
- walking right through the battle at 20 and on to the exit shows "Stage clear!" and takes control away;
- after the fade, the Loader level loads.

The walk-based tests depend on the new geometry. Tests that walked into the spikes need new timings, and the battle test should start the battle by walking into it rather than by calling StartBattle.